The progress/info dialog control has several lifecycle problems. If a close is requested after the window handle exists but before the dialog is shown, the request is silently dropped and the dialog stays open. The timed info messages lock on the timer field itself, which is fragile. Starting or stopping the simulation before its timer is set up crashes, and the simulation tick throws when the dialog has no owner. All of these should work gracefully.

The close method today calls Close directly only under the condition in its first branch. When that condition fails but the handle is already created and the form is not disposed, nothing happens, so an early close request is lost and the dialog later appears and never goes away. I'll add a branch for exactly that state that queues Close through BeginInvoke with the existing BlankDelegate. It has to be BeginInvoke rather than Invoke, because the caller may be on another thread and the dialog's thread may not be pumping messages yet. The IsDisposed and IsHandleCreated guards keep BeginInvoke from throwing.

In SetInfo, both the timer callback and the caller do lock (infoTimer). The field is assigned in the same method, so the object being locked depends on which instance is in the field at that moment. I'll lock on a dedicated readonly object, infoTimerLock, in both places so they always take the same monitor. The rest of the message-splitting logic stays as it is.

SimulateStart and SimulateStop dereference _simulateTimer unconditionally. If they are called before the timer is created, they throw. An early return on null is enough, and it also leaves _simulateEventAttached unchanged. In _simulateTimer_Elapsed, Owner.Invoke throws when no owner was set, so I'll fall back to the dialog itself with (Owner ?? this). Tests should cover a close before show followed by show, calling SimulateStart and SimulateStop with no timer, and a simulation tick on an ownerless dialog.